The results grid showing name and result pairs uses fixed-width columns. When the window is resized or the grid is wider than the two columns, empty space remains or text gets cut off. The columns should stretch to use the grid's full width so results stay readable.

Right now dgv_two has two columns, name ("名称") and result ("结果"), each with a hard-coded Width of 150. The grid has no auto-size mode set, so the columns stay at that fixed size no matter how wide the grid is. If the grid is anchored or docked, which I probably need to confirm in the rest of the designer file, resizing leaves a blank strip on the right, and longer values get clipped.

The simplest fix is to set AutoSizeColumnsMode to Fill on the grid and drop the explicit Width on both columns. A Width setting means little under Fill, so keeping it would only be misleading. I prefer this over sizing columns to their content, because content sizing can still leave gaps or cause horizontal scrolling. With no FillWeight set, the two columns should split the space evenly. To check, I'll resize the form and confirm both columns grow and shrink with the grid.